When a store has a culture setting that is present but empty, the hosted payment gateways send a currency derived from that blank value instead of the gateway's intended default. Blank store cultures should fall back to each gateway's default culture so payments go out in a sensible currency.

Right now this gateway builds the Currency field with GetCurrency(StoreCulture ?? "en-GB"). The null-coalescing operator only covers null, so when StoreCulture is an empty string, probably from a store setting saved blank, GetCurrency receives "" and the en-GB fallback never applies. What GetCurrency returns for an empty culture still needs a look. It may be the invariant culture's currency or it may throw, and either way the payment request would carry the wrong currency.

I'll switch the check to string.IsNullOrEmpty so null and empty both fall back to "en-GB". The same ?? pattern sits in the other gateways with "en-NZ" and "en-US" defaults, so I'll fix those the same way and keep each gateway's default unchanged. Whitespace-only values still pass through. I'm leaving that alone unless trimming turns out to be wanted. A test should pin down that null and "" both produce the default currency, and that a real culture is still honoured.